When the time limit is turned on and a minutes/seconds value is entered before the game starts, just moving the mouse over the board resets the NUPmin and NUPsec spinners, so the entered limit is lost. The limit a player sets before pressing Start should survive until Start is pressed and should become the running clock. When the limit runs out, the UI should be handled from the UI thread.

The mouse-move handler redraws the board and then always writes `time` back into NUPmin and NUPsec, dividing milliseconds into minutes and seconds. Before the game starts, `time` does not yet hold the player's choice, so any mouse movement overwrites what they typed. I only want that write-back once the game is running, so I'm guarding it with `start == true`. Before Start, the spinners stay the source of truth. Clicking BTstart_Click then takes them as the limit.

While I'm in the timer setup, I notice the System.Timers.Timer has no SynchronizingObject, so Elapsed runs on a thread-pool thread and probably touches form controls from there. I'm setting SynchronizingObject to the form and AutoReset to false, because the limit should fire once, not repeatedly.

The test builds an unstarted game with casovyLimit on and sets 90 min 5 s, long enough that the limit cannot expire mid-test. It calls Form1_MouseMove and checks both spinners keep their values. Then it calls BTstart_Click and asserts that `time` equals (90·60+5)·1000.